This edit form's code-behind refers to its toolbar buttons and several editors by names that do not match the controls the designer actually declares, and the partial files disagree with each other. The result is that the form does not build cleanly, and when reading the mode logic it is hard to tell which button is enabled or hidden. I want every part of the form to use the designer's control names, with the behaviour of each mode left exactly as it is. I also want fields that nothing uses taken out, so the form stays readable and buildable.

Today `ApplyModeState` switches on `editMode` and sets the Enabled state of the toolbar buttons in each branch. It refers to `newButton`, `deleteButton` and `detailButton`. The refresh routine hides `detailButton` on every pass. When `AppSettings.aoly` is off it hides `categoryCodeEdit` together with the category combo and the two labels. It also passes `newButton` to `ValueConverter.aopc` along with the other buttons. None of those identifiers match what the designer declares for these controls, so this file cannot compile against the rest of the partial class.

The other partial files are being brought into line with the same designer names: `customerLookUp`, `dateEdit`, `unitPriceEdit`, `discountAmountEdit`, `pricingTypeCombo` and so on. In this file that means the button the refresh comment calls "the detail button" becomes `previousButton`. The new button becomes `clearButton`, the delete button becomes `cancelButton`, and the hidden category code editor becomes `unitPriceEdit`. That last one is probably the same control the pricing code in another part reads when it calls `rateCalculator.urd`. I map each old name to the control that sits in the same role rather than inventing new ones, because the designer file is the single source of truth for what exists on the form.

I considered leaving the old names and adding aliases or wrapper properties that forward to the designer controls. That keeps two names per control in play and does nothing about the confusion this task is about, so I am doing a direct rename. The three `attribute` string fields have no readers or writers that I can find. I will remove them, but I still need to search the whole project to confirm nothing else references them before deleting.

The behaviour must stay the same in each mode. In the first branch, refresh and clear are enabled; cancel, return and previous are disabled; save and edit are off. Edit and Review enable save, edit, refresh, back and approve, and differ only in whether `clearButton` is enabled. Review disables it. Neither of those two branches touches cancel, return or previous, so those buttons keep whatever state they had. The last branch disables nearly everything except save. Any other mode value changes nothing. The XML summary on `ApplyModeState` names these buttons, so I update it to the new names. The inline comment about "the detail button" describes the role rather than the identifier, so it can stay.

The edge case I need to watch is a rename that quietly lands on a different control than before. This matters most where two old names collapse onto one designer control. One example is the category code editor and the unit price input. Another is the reset code in another part, where several fields now point at `discountEdit` and `discountAmountEdit`. Each of those mappings needs checking against the designer so that no assignment is dropped or doubled by accident. The same goes for the `aoly` branch: whatever control is hidden there must be the one that belonged to the category group.

A test should pin down the Enabled state of each toolbar button after `ApplyModeState` for each mode value, including that Review leaves clear disabled while Edit leaves it enabled. It should also pin down that cancel, return and previous keep their prior state in Edit and Review. A second check should confirm that `previousButton` is hidden after every refresh. A third should confirm that with `aoly` off the category combo, the unit price editor and both labels are hidden. Beyond that, the whole form has to build once all partial files agree on the names.